The audit report that compares account master history with current values (getAuditMFNotional, next to getAuditLockTable) breaks as soon as a branch, family, dealer, team leader, introducer or relationship-manager filter applies. The SQL it sends to Oracle is malformed, so branch users get an error instead of rows. When a query fails before its data adapter exists, cleanup throws a second exception that hides the real one. The Audit class also needs to build cleanly with its other source files. Branch-filtered and hierarchy-filtered reports should return the right accounts, and failures should report their real cause.

The report method after getAuditLockTable builds its WHERE clause by concatenating fragments into strsubbranch and strfamily, with values passed through loFilterParams as OracleParameter objects. When the user is a plain branch user, the else arm sets strsubbranch to " AND CMACNTHIST.NBRANCH_ID=:brcode," with a trailing comma. Whatever follows that fragment, a comma after a comparison is a syntax error, so the single-branch case cannot run at all. That comma has to go.

The family-style filters are worse. strfamily opens with " AND CMACNTHIST.NBRANCH_ID in (" and then, for each entry of gaSubbranchcode, appends something like "CMACNTHIST.CFAMILY_CODE=:fam0,". That puts equality comparisons inside an IN list on the branch column, which is neither valid SQL nor the intended meaning. The intent is clearly "the chosen hierarchy column equals any of these codes". I could rewrite it as an IN list on the right column, but each of the seven branches picks a different column, and the loop already emits one comparison per code. The smallest faithful repair is to turn the loop into a disjunction: open with " AND (1=0", append " OR <column>=:famN" for each code, and close with " )". The 1=0 seed means I never have to special-case the first element, and if the list were somehow empty the filter still parses and matches nothing rather than everything. That seems the right default for a restriction.

Closing the parenthesis is the fragile part. Inside the loop there is an existing branch that appends a terminator and breaks. It used to append " 0 )" to finish the IN list, and now it only needs " )". I don't trust that every path reaches that break, for example when the array is empty or the loop simply runs off the end. So after the loop I close the group if the string does not already end with ")". For the same reason, after the sub-branch loop that fills strsubbranch, I add a guard that appends " 0 )" when it isn't closed. The " 0" keeps that IN list syntactically complete, matching the terminator that loop probably uses.

Separately, both finally blocks call loLdcommon.moDataadapter.Dispose() unconditionally. If the connection or command setup throws before the adapter is assigned, the finally raises a NullReferenceException that replaces the real error, and gcErrormessage never reaches the caller in a useful form. Making that call null-conditional fixes this. I keep the following assignments and the gcConn disposal as they are.

Beyond the SQL, Audit is declared across several source files, some deriving from BllDisposable via a using and some from BLL.BllDisposable directly. They can only compile into one type if every declaration is partial, so I mark this file's class partial and do the same in each of the sibling files. The System.Data.OleDb using looks unused here now that everything goes through Oracle.ManagedDataAccess. I drop it, though any OleDb reference elsewhere in the project probably still needs a look.

Tests should pin down the behaviour rather than the SQL text. getAuditLockTable with no operator should return both seeded accounts with the right lock and audit-tool flags and leave gcConn null afterwards. An operator list should narrow the result to one user's row. For the notional report, a single-branch user should see only accounts in their own branch. A sub-HO user with gaSubbranchho covering two branches should see both branches' rows. A hierarchy filter should return only the matching codes, which proves the OR group is well formed and properly closed.